The parameter classes in this product database pass plain uint literals such as 0x00u to Initialize, in the fifth position and in the ninth (event priority) position. Initialize probably expects byte in both places, so these calls either fail to build or only resolve through conversions we don't want to rely on. The same mismatch exists elsewhere, where a uint Source value is handed to a parameter that is probably int. Every Initialize call should give each argument the type the parameter expects. The values must stay exactly the same, and the project must build cleanly.

Each nested parameter class, such as the Scene6_0 page, Text_Nameofscene, Text_Scenenumber, Text_Scenecanbestartedwitha, Text_Scenecanbesaved and Text_Object1shouldbechanged, calls this.Initialize with a long positional argument list. The fifth argument is written as a uint literal: 0x00u almost everywhere, and 0x02u for Text_Scenecanbesaved. The ninth argument is always 0x00u. A companion file names that ninth slot parameterEventPriority and casts it to System.Byte, so I'm treating it as a byte. I'll assume the fifth slot is a byte too, because the matching calls in the other files need the same fix there.

The cause is C#'s constant conversion rule. An int constant that fits in range converts implicitly to byte, but a uint constant does not. So a literal like 0x00u cannot bind to a byte parameter without a cast. The RTC-style calls already pass bare int literals such as 2 or 0 in these positions, and those are fine. The u suffix is the problem. The same mismatch shows up in the other direction in the companion files: Source is written as (System.UInt32)0 or 0U, while the parameter is probably int now, so those need an explicit int conversion.

I could drop the u suffix so the literals become int constants and convert implicitly. I could also add an Initialize overload that takes uint. The overload would widen the base class API just to cover a literal style, and it could make other calls ambiguous. Dropping the suffix would work, but these files follow a fixed textual shape. Wrapping each value as (byte)(0x00u) keeps that shape and states the target type where it is used. It is also the same pattern I'm applying in the sibling files, with (byte)(0u) there and (int)((System.UInt32)0) for Source. So I'll use explicit casts everywhere.

Edge cases are limited. Every value here fits in a byte: 0x00 and 0x02. Because these are constant expressions, a cast to byte of a value above 255 would be a compile error by default, not a silent truncation. So if a wider value ever appears in that slot, the build will catch it. The Source argument in this file is written as 0x00000000, which is already an int literal, so it stays as it is. The other arguments also stay as they are: address, AddressAttribute, the 0x0001u/0x003Cu size, the max value, the default (5, 2, 1, the "Text_Text" string or null), ParameterType, the variable factory, rowPicture true, and the text key.

Other files have to be brought into line at the same time. The Var_Vo35x parameters get the same byte casts on their fifth and ninth arguments. The RTC parameters that pass 0U as Source get (int)(0U), and the generator-style calls that pass (System.UInt32)0 get an outer int cast. There are probably more Initialize calls across the project with the same uint literals, so I'll search the whole codebase rather than trusting a partial list.

The main check is that the project compiles with no conversion errors at these call sites. Beyond that, a test should confirm the stored values are unchanged after construction. Text_Scenecanbesaved should still carry 2 in its fifth slot, and every touched parameter should still carry 0 as its event priority. The defaults should be unchanged too: 5 for Text_Scenenumber, 2 for the start-with setting, and 1 for the other two enum parameters.